In the SQL editor, ORDER BY context leaks out of parenthesised groups. After a subquery such as "(SELECT TOP 1 … ORDER BY OrderId) x WHERE x.OrderId IN (1, " the cursor is still treated as an ORDER BY expression. Separately, "ORDER BY o.De" loses column completion because "De" looks like the start of DESC. Both positions should give the right context.

The scanner walks the tokens while tracking paren depth, and it records orderStart and expressionStart when it meets ORDER BY. A closing ")" only decrements depth. So an ORDER BY inside a subquery stays recorded after its group closes, and later text at the outer level inherits OrderByExpression. The fix is to clear orderStart and expressionStart when a ")" closes at depth equal to totalDepth, which I take to be the level where the ORDER BY was recorded. Deeper parens, like a function call inside the ORDER BY list, should not clear it.

The ASC/DESC suppression looks only at the last token's text. After "o." the token "De" is a column prefix, not a direction keyword. So I suppress only when the token before it is not a symbol, or is ")", because "expr) DE" can still be a direction. Tests should pin that "ORDER BY o.De" yields OrderByExpression and that the subquery case yields General.